When a stored procedure is called with parameters created without an explicit database type, every such parameter is sent to SQL Server as BigInt, so string, date or decimal values are converted wrongly or fail. Untyped parameters should keep the type inferred from their value.

Right now, while building the command, each parameter is added with AddWithValue, and null is turned into DBNull.Value. That already lets ADO.NET infer a SqlDbType from the value. Then, for CommandType.StoredProcedure only, the code unconditionally overwrites SqlDbType with commandParameters[i].MSqlDbType. A parameter built without a dbType carries default(SqlDbType), and that default is BigInt. So every untyped stored-procedure parameter gets forced to BigInt, and the inferred type is thrown away.

The narrowest fix is to skip the override when MSqlDbType equals default(SqlDbType). Making MSqlDbType nullable would be cleaner, but it would touch the parameter type and every caller. The cost of the simple check is that an explicit BigInt can no longer be told apart from "not set". That is harmless when the value is a long, since inference gives BigInt anyway. It differs only for non-long values explicitly typed BigInt, which then keep their inferred type.

A test should call a procedure with an untyped string parameter and check that it stays NVarChar. It should also cover an explicitly typed non-BigInt parameter, which should still be overridden, and a null value, which goes in as DBNull.